The convenience overloads of GetDemandeTransTraitement, which take no DataTable, do not work. They read into a table under a misspelled name ("DemandeTransfertTranstement") that does not match the DemandeTransTraitement table, so they have no real table to fill. On top of that, the date range passed to the full overload is ignored: DateDeb and DateFin never reach the query. Callers that ask for requests within a period therefore get requests from any date. The short overloads should fill the DemandeTransTraitement table, and a date range, when one is given, should actually restrict the results.

Three of the GetDemandeTransTraitement overloads look up the target table by the string "DemandeTransfertTranstement": the one taking only IdOT, the one taking IdDemTransTraitement, IdArticle and the two dates, and the one that adds IdSociete. That name is a garbled mix of "transfert" and "traitement". The table these methods are meant to fill is DemandeTransTraitement. Indexing a DataTableCollection by a name it does not hold returns null, so these overloads hand a null Dt down, and the Dt.Clear() or Fill call probably fails on it. The fix is to correct the name string in all three places. The overloads that already take an explicit DataTable are fine as they are.

The second problem is in the full overload. It sets @IdSociete on DtADemTransTr.SelectCommand and then calls Fill, but it never assigns @DateDeb or @DateFin. Whatever those parameters held before, perhaps their initial value or whatever an earlier call left behind, is what the query uses, so the caller's dates have no effect. I set both parameters right after @IdSociete, using the convention the method already uses. The overloads pass DateTime.MinValue to mean "no bound", as GetDemandeTransTraitement(IdOT) does, so MinValue maps to DBNull and any other value is passed through as is. Because each call assigns both parameters, a range from an earlier call cannot carry over into a later unbounded one. The same stale-parameter issue was just fixed for @Actif in GetCentreTraitement.

This only works if the select command declares @DateDeb and @DateFin and the SQL treats NULL as "no filter". I still need to check the command setup for DtADemTransTr. If those parameters are missing there, indexing Parameters by name will throw. I also need to check whether the query compares the dates inclusively, and whether it uses the same date column the callers expect.

For tests, I would insert requests on several dates. The plain IdOT overload should return rows in DsGlobal.Tables["DemandeTransTraitement"] without error. A bounded range should return only rows inside it. A range query followed by an unbounded query should return everything, which shows the parameters are reset and not left over from the earlier call.